Taking the frozen snapshot of the display manager view fails when the view has no real size yet, for example before layout or when it is collapsed or shrunk to zero. Hiding the live forms should still work in that case, with a harmless placeholder image instead of an error.

Right now the code builds a RenderTargetBitmap at 96 DPI in Pbgra32 from displayManagerView's ActualWidth and ActualHeight, cast to int. That cast truncates, so any dimension below one pixel becomes zero. A zero width or height is not a valid bitmap size, and WPF throws when it is asked for one. ActualWidth and ActualHeight are 0 before the first layout pass and while the view is collapsed, so this is easy to hit. Fractional sizes under 1 end up the same way.

I'll clamp each dimension to at least 1 with Math.Max and keep the truncation for every normal size, so snapshots of properly sized views stay exactly as they are. I could skip the snapshot entirely when the size is zero, but then the code after it would need a path with no image, and it probably expects one to be there. A 1×1 render of an empty view is blank and harmless. I'll update the comment to mention the minimum. A test should check that a zero-sized or unmeasured view no longer throws and gives a 1×1 frozen bitmap, and that a view sized 100.7 by 50.2 still gives 100 by 50.